The pay-result strip in TextDragCanvas only redraws when the whole Items collection is replaced. If items are added to, removed from or cleared in the bound collection, the canvas keeps showing stale content and stale left/right scroll indicators. It should refresh whenever the collection's contents change, and it should cope with Items being null without failing.

At present OnItemsChanged fires only when the Items dependency property gets a new value. It hides the left and right indicators and calls ItemsChanged. Nothing listens to the ObservableCollection itself, so in-place edits never reach the control. There are two other problems. The layout loop reads Items.Count with no null check, so a null Items probably throws. InvalidateVisual is also called only inside a conditional block near the end of ItemsChanged. When that block is skipped, the canvas may never be told to repaint even though its layout has changed.

My fix is to subscribe to CollectionChanged on the new collection and unsubscribe from the old one in OnItemsChanged, so a replaced collection does not keep the control alive or trigger stray refreshes. The handler does the same work as a property change: it hides both indicators and reruns ItemsChanged. This keeps the logic in one place and avoids handling each add/remove/reset action separately, which is fine for a handful of pay items. I will guard the loop against a null Items and move InvalidateVisual out of the conditional so it always runs. Tests should check four things: adding or removing an item updates the rendering, clearing the collection resets the indicators, changes to an old collection after replacement do nothing, and setting Items to null does not throw.